In the battle prefab builder, the bullet and rocket effects each build their flying body in the same way: a rigidbody, a small trigger circle collider and a "Graphics" child with a sprite renderer. That duplication makes the two easy to drift apart when one is tuned and the other is forgotten. They should share one definition of the shell, and the prefabs should come out exactly as they do now.

Today BulletEffect and RocketEffect repeat the same block. Each adds a Rigidbody2D, adds a CircleCollider2D with radius 0.1 and isTrigger set, then creates a "Graphics" child through Child and adds a SpriteRenderer to it. Both then fetch that renderer back with GetComponent so they can wire it into m_Graphics through Set. I'll pull the shared part into a small static helper that builds the body and returns the SpriteRenderer straight from AddComponent. That also drops the GetComponent round trip.

I considered having RocketEffect call BulletEffect and then add its extras. I'm not doing that, because it would also attach a WeaponEffect_Gun to the rocket. Only the physical shell is truly common, so that is all the helper should cover. The explosion child, built via Effect, the trail child with its own SpriteRenderer, and the WeaponEffect_Rocket wiring of m_Explosion and m_Trail stay in RocketEffect.

Child order could matter, since some code may look children up by index. Graphics is still created before Explosion and Trail, and the components land on go in the same sequence, so the hierarchy doesn't change. A test should build both prefabs and check several things: the collider is a trigger with radius 0.1, a Rigidbody2D is present, and m_Graphics points at the SpriteRenderer on the "Graphics" child. For the rocket, it should also check that m_Explosion and m_Trail still reference their children.